The behavior tree nodes each pass their type to the base constructor through a different enum, such as NodeType, a dialog page enum or a server classification. Behaviors are built from raw int casts. Antivirus, firewall, HIPS and CyviVia firewall nodes should all be identified by one shared behavior type set, with typed values, so the node and behavior types cannot drift apart.

The AntiVirusNode constructor passes (int)NodeType.Antivirus to its base, and HandleNewMenuClick calls AgentBehavior.GetNewBehavior with (int)AgentBehavior.BehaviorType.Antivirus. The sibling nodes each cast from a separate enum: NodeType.Firewall, PatchOrchestrator.behaviorsDialogPageEnum.CyviVia​Firewall and ServerBehaviorClassification.Type.Hips. So the int that identifies a node depends on which unrelated enum its author chose. Those values probably do not line up with each other. I am moving every node to BehaviorTypeEnum (AV here) and creating behaviors through the typed AgentBehaviorType.ANTI_VIRUS, so GetNewBehavior no longer takes a bare int.

I keep the int cast into base because the base constructor still takes an int. Changing that signature would spread the change further than needed. The new owned behavior still gets OwnerID before the form opens. The firewall node and firewall form need the same switch for GetDefaultBehaviorID, SetDefaultBehaviorID, EAgentBehavior.New and the BehaviorType comparison. Anything else that reads the node's type int probably needs a look as well. A test should confirm that a new antivirus behavior has the antivirus type and this node's owner.